The strategy enums have been renamed to descriptive members. StrategyOperationType now uses names for insert, update and delete actions, and StrategyStatusType uses names like pending, normal, rejected and removed. This control still refers to the old names (Add, Del, NotReported), so it no longer builds. It needs to use the current enum members and keep the same behaviour for adding, removing and duplicate-checking strategies.

Right now this control handles an incoming delete report by checking `OperationType == StrategyOperationType.Del` and then removing the matching template from `DataSource`. It builds new T0 return instructions with `StrategyOperationType.Add`. Its uniqueness guard rejects a second instruction for the same supplier and account while an existing one is `NotReported`, `Processing` or `PartiallyExecuted`. The enums were reshaped, so those old members no longer exist under these names. The sibling files are moving to `StrategyInsertOperation`, `StrategyUpdateOperation`, `StrategyStatusPending` and similar names, so this file has to follow or the build breaks.

The mapping I'm choosing is Del→`StrategyDeleteAction`, Add→`StrategyInsertOperation` and NotReported→`StrategyStatusPending`. Pending is the "待报" (awaiting report) state in the status converter, so it matches NotReported in meaning. I'm leaving `Processing` and `PartiallyExecuted` as they are, on the assumption that they still exist. That needs confirming against the enum definition, as does the exact name of the delete member. A build is the main check. A test should confirm three things: a delete report still removes the matching row, a new instruction goes out with the insert operation, and a duplicate is still blocked while the existing instruction is pending.